There is no test for table-read channel interval packets where the endpoint's register rolled over during the partial interval. In that case the end reading is smaller than the partial interval's count. The pre-partial consumption should wrap back through the rollover value, for example the six-dial limit, instead of going negative or underflowing. I want a test that builds such a packet and checks that the decoded pre-partial consumption comes out wrapped correctly, so this edge case can't regress unnoticed.

The existing interval tests already check wrapping for interval reads. One asserts `100000u - 10 - 20` for the third interval. Nothing covers `PrePartialConsumption` on a `TableReadChannelIntervalsResponsePacket` when the end reading is below the partial count. I plan to build a packet with `RolloverCode.SixDials`, an `EnergyConsumption` of 10, and `IntervalCountData` whose first slot is 30. The register must then have rolled over to 10 partway through that partial interval. I expect the decoded `PrePartialConsumption` to be 999980, which is the six-dial wrap of 10 minus 30. If the decoder subtracts without applying the rollover modulus, this will catch it.

The obstacle is the header. `TableReadChannelIntervalPacketBuilder` writes a nine-byte long-format lead. The decoder path I want to exercise reads the six-byte plain two-way header: count, packet type (T25), length, two spare bytes, and uplink message number. I don't want to change the builder, since other tests probably depend on its long-format output. Instead I'll add a small private subclass in the test file. It constructs with `EndpointType.CentronBridge`, sets `IsLongFormat` to false, and overrides `BuildPacketData`. After calling the base, it replaces the nine bytes after index 0 with the six plain-header bytes. This keeps the fix local to the test. I should still check that the decoder accepts the result through `ToPacket` as the expected type, and the `Assert.IsType` guards that.